The symbol-library tests cover how the stored "SymbolTree" structure is loaded and kept, but nothing checks the tree's own "New Project" context menu. A user with the "Edit Symbol Library" permission can create a symbol project from that menu by naming it in the project dialog. Nothing confirms that the project is saved to the stored tree as a top-level node, or that the symbol tree then shows it with its symbol count. A regression here would go unnoticed, so the existing test should cover this path end to end.

The current test loads the stored SymbolTree document through NetObjGetter.FindDocument and asserts the node names and keys after a round trip. It stops there. I want it to continue from the same database state and drive the real menu path rather than call a storage helper directly. Calling a helper would miss the permission gate, the dialog wiring and the tree refresh.

To reach the menu I need an AboveApp without running its constructor, so I create it uninitialized. I then set only what the controller probably uses: the menu localizer, a DevxSymbolMainTree as SymbolProjectTree, and an AuthManager. The AuthManager gets a Permission for Apps.Symbol that carries "Edit Symbol Library", since the menu presumably checks it. SymbolProjectTreeNodeCxtMenuController is not public, so I fetch it by name from the AboveApp assembly and call its private NewProject_Click by reflection. That click opens FrmSymbolProject. I use ServerStandIn.WhenShown to fill the private _txtName field with "Sensors" and invoke BtnOk_Click, which keeps the test headless. I should still check that the controller's constructor needs nothing beyond these fields. I should also check that WhenShown fires for a modal dialog opened from a menu handler.

The test should then re-read the stored SymbolTree and require exactly one node named "Sensors", which also catches duplicate inserts. That node should have Level 0, meaning a root project. The UI tree should show it through GetNodeById and GetName as "Sensors (0)", because a new project has no symbols. The earlier assertions on the four existing names stay as they are, since they run before the new project is added.